Issue 22's screen tests currently claim to cover points 3, 4 and 6. Point 6 is the due date of a new filing, which should fall the configured number of working days after its date. Its coverage depends on a change to how the shared search combo loads its data, and that change affects every screen using the combo, not just filings. Point 6 should be taken out of this batch: the combo should go back to its previous loading order, and the suite should cover and describe only points 3 and 4. Point 6 can then be handled on its own.

Today `NetComboForm` sets `ValueMember` and `DisplayMember` on its `ComboBox` before assigning `DataSource`. A comment there explains the reason: the selection change raised by the binding should already carry the value, because under Mono none is raised when `ValueMember` is set afterwards. The test `Actuacion_NuevaVenceLosDiasDeSuActividad` relies on that ordering. It inserts an activity with `can_dias_vence` 5 and `tipo_dias_vence` 1, opens a case and adds a filing. It picks the activity by calling `boxfTiposActividades.Cargar` with the new id, sets the date to Monday 4 March 2030, and expects `fecha_vence` to be 11 March 2030. That only works if loading the combo raises a selection change that the filing form can read a value from.

The ordering lives in a control that probably every form with a search combo uses. Changing when the selection event fires, and what it carries, could affect handlers on other screens that were written for the old order. That is a wide side effect to accept for one point of the issue, so I am backing it out and putting the assignments back in their earlier order: `DataSource` first, then `ValueMember`, then `DisplayMember`. I am also dropping the comment, since it would no longer describe the code. An alternative would be to keep the reordering and add guards in the other handlers, but that pulls point 6 further into shared code. Without the reordering, the test would probably fail or pass only by accident, so it goes too.

Removing the test also removes its `Finally` block, which deleted the inserted `expedientes` row with autos "BASE " plus `oMarca` and the `tiposactividades` row. Since nothing is inserted anymore, no cleanup is lost. The `cseResponder` setup for `frmExpedientesActuaciones` was used only by this test, so nothing else needs it. The class summary must change as well: it should name points 3 and 4 only and drop "the due date of a new filing" from the list of scenarios. It should still mention the mail editor, the current-account instalments and the twice-loaded update file list. Whether `fcnAbrirExpedientes` is still used by the remaining tests in this class needs a look; if not, it may belong in the shared base.

The remaining tests for points 3 and 4 should still pass under Xvfb against the iusdb with the old combo order. Those tests should keep pinning down the editor paragraph, the instalments and the update list. When point 6 comes back, its test should again assert both the stored `id_tipoactividad` and the working-day `fecha_vence`, but only once the combo's selection behaviour is settled for all its callers.